The channel property views in the manual GUI check every device setter call with a bare "!= 0". This covers measurement duration, PWM repeats, waveform loading, pause, time increment, start delay and start point. That magic number hides what the result means, and it ties the GUI to one numeric encoding of success. The setters' results should be compared against the named error code for success instead. Behaviour must not change: the same field errors appear, and a refused waveform load is failed at once, exactly as today.

Right now each edit handler in this channel view follows one pattern. It checks that the value is in range with CheckIfValueIsInRange, calls the matching VTSInterface setter with "VTS::" plus the channel name, and treats any result other than 0 as failure by calling LvController.SetError with the matching ErrorMessages text. The waveform load path is slightly different. It first creates a FileLoadRequest. If LoadWFBitStream returns nonzero, the load was refused right away, so it calls Fail on the request and sets mCurLoadRequest to null, because no async response will follow.

The problem is the literal 0. It is the only place where the GUI states what "success" looks like, and it says so as a number, not a meaning. The VTSInterface setters probably report their result as an ErrorCode value from ZenraRo.VTSystem.Common, with NoError for success, so the natural comparison is against ErrorCode.NoError. In C# a literal 0 converts implicitly to any enum. That means the current code could keep compiling even if the return type became an enum, and it would quietly rely on NoError being numerically zero. I want the check to say what it means and to depend on the named member, not its value.

I am choosing to keep the "!= success" shape and only replace the constant. I could switch on specific codes or map each code to its own message, but every handler today shows one fixed message per field. Changing that would alter what users see, and it is a larger change than I need. Keeping "not NoError means error" keeps all the control flow as it is: the range check still runs first, so the int casts for repeats and start point only see 0 to 65535 and 0 to 4096. The ErrorMessages chosen also stay the same. Both start-delay text boxes keep calling SetWFStartDelay, and both repeats boxes keep calling SetPWMRepeats.

On edge cases, the one thing that could change behaviour is if ErrorCode.NoError were not zero, or if the setters return something where a nonzero value is not an error. I need to look at the ErrorCode definition and the VTSInterface signatures to confirm that NoError is the success value these calls return. The async load path needs the same care. If the immediate-refusal test got inverted, mCurLoadRequest would either be dropped while a response is still on its way, or kept when none will arrive. So the comparison there has to mean exactly what it means today.

This file needs a using for ZenraRo.VTSystem.Common so ErrorCode resolves. The sibling channel views follow the same pattern with "!= 0" against SetPWMResistanceHigh/Low, SetPWMVoltageHigh/Low, ResetMinMax and the waveform setters, and they should move to the same comparison so the GUI stays consistent. I will also search the rest of the project for other comparisons of these interface results against 0, and check that those files import the namespace.

A test should set up a fake VTSInterface. For each text box it should confirm that a return of NoError leaves no error on the control, and that any other code sets the specific ErrorMessages entry. For LoadWFBitStream it should confirm that a non-NoError return calls Fail on the request and clears mCurLoadRequest, while NoError keeps the request pending. It should also confirm that out-of-range values never reach the setter at all.